The Block.BlockType enum carries alias members (NONE, INVALID, TWO_IN_COILS, BLOCK_TYPE_COUNT) that share values with EMPTY or invalid. This hides which real type a check means and makes enum handling ambiguous. Drop the aliases without changing how any check behaves.

BlockType gives NONE and INVALID the value EMPTY, and TWO_IN_COILS and BLOCK_TYPE_COUNT the value invalid (14, also used as the maximum). Code compares against these aliases. For example, the instruction-placement path rejects any wanted block type at or above TWO_IN_COILS, and the RESET branch empties a block when its BlockType_ is not NONE. Two names for one value mislead readers. The ACH51148.10 comment already hints at renaming confusion. Aliased values also clash with enum tools such as ToString and switch. I remove the aliases and point each use at the canonical member: TWO_IN_COILS becomes invalid, NONE becomes EMPTY, INVALID becomes EMPTY, BLOCK_TYPE_COUNT becomes invalid.

Because every alias equals its replacement, every comparison stays exactly the same, including the `>=` and `<=` bounds. Keeping the aliases marked obsolete was another option. But they only add noise, and removing them lets the compiler flag every remaining use, so nothing stays silently bound to an alias. Outside this file, the default-block check and the node-type lookup need the same renames. Other references probably still need a look. A test should confirm that placement still returns INV_PARAM for a type at invalid or above, and that RESET still empties non-EMPTY blocks and skips EMPTY ones.